The yellow-battle notice table loader gives up too easily. A row with fewer than the three expected cells, or a row that repeats an id, is logged as an error, but loading then stops, and every notice after that row is missing. One bad line should cost only that line. Please make the loader log the problem, skip the offending row, and keep reading. For a repeated id, keep the first row. The other CSV table loaders should handle these cases the same way.

In CSVYellowBattleNotice, each column read is guarded by a check of `col > cc.Length`, but the guard only calls Debug.LogError. Execution then reaches `cc[col - 1]`, and on a short row that index throws. The duplicate-id path has the same shape: ContainsKey logs the duplicate, and then `m_kItems.Add` throws on the repeated key. Either exception leaves the read loop, so no later rows are loaded. The existing comments say as much. The row-count mismatch against row 3 only logs, and that can stay, because a short row will now be caught cell by cell.

The fix is to make each guard end the current iteration. It reads the next line into `strLine`, increments `nLine`, and continues, so that the skip advances exactly as the normal end of the loop does. If I continue without reading the next line, the loop spins forever on the same row, so that step matters. I could wrap the body in a try/catch per row instead, but that would also hide conversion errors behind a generic handler. Explicit skips at each existing guard keep the messages and line numbers specific. For duplicates, skipping the later row leaves the first entry in `m_kItems`, and I update the comments to say so. CSVStory, CSVEquipment and CSVWebTestServers get the same treatment so that all the loaders behave alike.

A test should load a table in which a short row and a row with a repeated id sit between valid rows. It should assert that the later valid rows are present, that the first occurrence of the duplicated id is the one kept, and that the errors report the right line numbers.